Running the SWMM simulation on a drawing linked to an external project fails when an .inp file with the drawing's name already sits next to the drawing. The copy step throws instead of replacing the file, so a second run is impossible without deleting it by hand. Reloading the network data also keeps rain gages from the previous load, and refreshed time series, curves, transects and rain gages do not always reach parts of the palette that already use them. Repeated runs and reloads should work and always show current data.

When the linked project's path differs from the drawing's (compared without extension and ignoring case), the code copies swmm.InpFile to the drawing's .inp path with the two-argument File.Copy. That overload refuses to overwrite, so after the first run every later run throws. The copy exists so the run works on the drawing's file, so the right behaviour is to replace it. I pass true as the overwrite argument rather than deleting the file first, which keeps the step to one call.

The reset block clears timeSeries, curves, sezioni and reti but not rgages. The loader only fills rgages when its Count is 0, so after a reset the old gages stay and the drawing's current ones are never read. I clear rgages with the others. The same loader refreshes by assigning new lists to timeSeries, curves, transects and rgages. If another component holds a reference to the old list object, which is probably the case, it keeps seeing stale contents. I fill these fields in place with AddRange. ReadCurves writes transects through a ref parameter, which would swap that object too. So I read into a local curve list and a local transect list, then clear both fields and refill them. Both are reloaded together when either is empty, as the existing comment says.

Whether ReadTimeSeries, ReadCurves and GetRaingages can return null still needs a look, because AddRange would throw on null. Tests should run the simulation twice on a drawing linked to a project with a different path and expect the .inp to be overwritten without an exception. A reload after rain gages change in the drawing should show the new set, and a list reference taken before the reload should see the new contents.